Pressing the Keeper or Old Bird debug spawn key twice within two seconds permanently clears that enemy type's nest requirement. The second press saves the already-cleared flag, and its delayed restore then writes false back. After any number of quick presses, each type's nest requirement should end up as it was before the first spawn, so debug spawning leaves no lasting change to the enemy type.

Right now the spawn branch reads type.requireNestObjectsToSpawn into a local, sets the flag to false, spawns, and starts RestoreNest, which waits two seconds and writes the saved value back. That works for a single press. A second press inside the window, though, reads the flag while it is still cleared, saves false, and queues a restore of false. The first restore puts true back, and then the second writes false over it for good. I'll keep the value from before the first pending spawn in a static dictionary keyed by EnemyType. A press reuses the stored value if there is one, and records the current flag only when nothing is pending. RestoreNest removes the entry after writing, so the next press captures a fresh value. Doing without the dictionary, for example by skipping the restore on overlapping presses, would leave the flag cleared until the last coroutine finishes, which is no simpler.

One edge case remains. The first restore removes the entry while a later one is still waiting, but a third press in that gap would save the flag that restore just wrote back. The test should set the Old Bird's flag to true, press numpad4 twice one second apart, wait past both restores, and check that the flag is true.